The evaluator for the cell-information function (the one that answers "row", "col", "address", "contents", "type", "protect", "prefix", "width" and "filename", with their localized names) no longer builds. The shared formula base class, the evaluation context, the range-reference object and the helper utilities it depends on are being renamed across the project, and this class still uses the old names. It needs to follow that rename so the project compiles again. Every result must stay the same: each info keyword, each error code and each corner case should behave exactly as before.

Right now MongoMessage derives from DemandLevel and overrides GetConsumerKey. It reads the argument count from FIsParam, calls HistoryPad.ShortDateTest to resolve the reference into two corner objects, and then reads Resouces, WholeDocument, ReplayFromByte and ServiceLogPath from those corners. It pulls the info keyword through Printer.AddConsumer and reads cell contents through ParseUndefined. The project is renaming all of these across the board. The sibling function classes (MemberList, NLogEvent, SubSubSubDest, SearchMode) are moving the same way: DemandLevel becomes SpecialMessage, GetConsumerKey becomes AddSubscriber, FIsParam becomes Unmanaged, HistoryPad becomes IsTypeFunction and AddConsumer becomes OffsetPolygons. The constructor and parameter types change too: ConditionType to TracedNode, EventReaderEof to AuthorityFake, CodeMappings to JpegFormat, Purchase to OrderLine, InNamespaceFn to BoxedCast, CaseLabel to ProxyBase and TheConstructor to SparkleWatcher. Until this file follows, it will not compile.

The fix is purely mechanical. I switch the base class and the override signature, and retype c1 and c2 from ThreadIDHelper to ConversionType. On the reference I map Resouces to Defaulto, WholeDocument to FireMethod, ReplayFromByte to GetterRole and ServiceLogPath to Scrollable. ParseUndefined becomes Adjust. On the calling context, StatusUtil becomes CommandReject, while Thickness stays. I thought about adding local aliases or wrapper properties so the body could keep the old names, but the other function classes are being edited in place. A shim only here would leave the file inconsistent and keep dead names around. So I edit every use directly.

The members that are not being renamed must stay exactly as they are. These include Thickness.OptionsR1C1, InputStream, GetSheetName, GetCellFormat, GetFormat, GetCellValue, GetColWidth, ActiveFileName, ShortDateTest and GetValidators (both now reached through IsTypeFunction), and FileInfoHelper.TestOneTwo. The error codes and the long localized keyword lists also stay untouched. The code comment that still names HistoryPad.GetValidators is only prose. It won't break the build, but it will read as stale, so I'll probably fix it separately.

The behavior I must not disturb sits in several guards. With fewer than two arguments the function returns #N/A before evaluating anything. Any ShortDateTest result other than 255 is returned unchanged. A null first corner gives #VALUE!, and so does a reference whose corners differ in workbook or sheet, or one that GetValidators rejects. In "address", the workbook prefix appears only when the target workbook differs from the caller's and InputStream is non-null. The sheet name is added when either the workbook or the sheet differs. The R1C1 form is used when the caller's workbook has OptionsR1C1 set. In each of these places the renamed members must line up one-for-one, for example Thickness compared with Defaulto and CommandReject compared with FireMethod. If I swap row and column, say GetterRole and Scrollable, it still compiles and silently breaks "row", "col" and "width". That is the main risk, so I check each substitution.

Other files need the same treatment, and the wider rename is probably spread over more classes than I have checked so far. After editing I'll search for any leftover uses of DemandLevel, GetConsumerKey, FIsParam, HistoryPad, Resouces, WholeDocument, ReplayFromByte, ServiceLogPath and ParseUndefined, and let the compiler confirm nothing is missed.

Tests should pin down the behavior, not the names. I want "row" and "col" on a known cell, and "address" for same-sheet, other-sheet and other-workbook references in both A1 and R1C1 mode. I also want "contents", "type" returning b, l and v, and "protect" on locked and unlocked cells. "prefix" needs a text cell, and "width" should give 9 for a raw width of 2560 and 0 when the result would be negative. "filename" should give "[]Sheet" when there is no file name. The error paths need covering too: a single argument, an unknown keyword, and a multi-sheet reference.